The save tests do not cover a corrupted save. If the stored SvPlayer text is not valid Base64, building the play scene should still work: the player keeps the default cash of 5000, and a warning should say the key is not Base64. A test should pin this down. The light-pack round-trip theory is also clumsy. Each case states its data twice, once in the pack and once as a separate expected value, and those two copies can drift apart. Each case should state its data only once.

Today the round-trip theory takes two arguments: a BasePack and an object holding the expected contents of its data field. Every list-pack row builds a pack with a full new List and then repeats that same list as the expectation. FunctionPack passes null, because it has no data field. After a serialize and deserialize, the test compares the expected object with the data field read by reflection from the result. It also checks typeID and the packID, subID and senderOrder triple.

The duplication is the weak spot. A typo in one copy either fails for no real reason or hides a real mismatch. I can drop the second argument and read the data field from the original pack by reflection, then compare it with the same field on the result. FunctionPack has no data field, so the null-conditional gives null on both sides and the comparison still holds. That keeps the per-type expectations exact without a hand-written copy. With the second argument gone, the rows can use collection initializers on the existing data lists. That probably relies on each pack creating its list at declaration; I still need to check that every list pack does this, or the initializer will throw. I am also removing the typeID assertion. Assert.IsType already checks the runtime type, and the header check already covers the fields I care about.

Separately, nothing tests what happens when a stored save is garbage. I want a test that writes "not base64!" under SvPlayer and then builds the scene. It should assert that Cash is still the default 5000 and that the warnings collection contains "StPlayerPrefs: not Base64: SvPlayer". The warnings collection is probably captured by the shared World fixture. I need to confirm that the loader actually logs that exact text and falls back to the defaults, rather than throwing out of Convert.FromBase64String.

The matching Set helper no longer swaps a null value for an empty array. A null now goes straight into Convert.ToBase64String, so that path should be looked at too. The Inactive helper in SaveTests is now internal and shared by the PlayerPrefs tool tests, but that affects only other test files.